The model DTO library no longer builds now that the form, filter and other value objects live under the Torvadex.Torvadex.VO namespaces. The form serializer's FormVO no longer resolves to the right type. It should build again and serialize the Torvadex form value object, so callers can use these libraries.

Serialize and Deserialize in this form helper name FormVO bare. The namespaces the project used to rely on for that name have moved, so the reference no longer resolves to the Torvadex form value object. I could add a using for Torvadex.Torvadex.VO.Forms as I am doing across the DataFormDTO files. But in MelveRo.Model.DTO.FormDTO I already need aliases for FormFilterVO and FormFilterMemberVO. That suggests a same-named type is probably also reachable from these namespaces, so a plain using here would likely make the name ambiguous. Writing Torvadex.Torvadex.VO.Forms.FormVO out in full on the parameter, the return type and the generic argument to JsonSerializer.Deserialize avoids that and keeps the change local.

Nothing else about the helper changes. With clean set, it still clears Forms, MembersCalculated and FormDimensionRelationship on the passed form in place, and the dropped collections still come back as defaults. The rest of the project still needs its usings fixed and stale Torvadex.VO references dropped. A test should round-trip a Torvadex FormVO through Serialize and Deserialize and check that those three collections are cleared when clean is true.